Several gameplay scripts use terse or misspelled local and field names: `kup`, `bo`, `ball`, `newObj`, `newAudio1`, `vel`, `dd`, `distence`, and a method called `SetMistake` that actually moves or rotates the player. The names say nothing about what they hold, which makes the code hard to follow and easy to break.

The wanted outcome is descriptive names throughout, with behaviour left exactly the same.

In `Health`, when the object dies the code spawns a fire effect and then an explosion from the pool. The explosion is held in `kup`, and its `Explosion.whoShoot` is set when a shooter exists. If the parent is tagged "Cart" and its `ForCartMass.isExploid` is set, the code keeps the parent in `bo` and the `ballon` reference in `ball`. It then clears the balloon's parent before destroying the cart, so the balloon survives.

I'll rename these to `newExplosion`, `cart` and `balloon`. The `ballon` field name stays as it is, because changing it would mean renaming a serialized field in other scripts and inspector data. The same pass covers the rest of the cleanup:
- `newObj` becomes `newExplosion` in `ForMine`.
- `newAudio1` becomes `newAudio` in `ForFlashGrenade`.
- `vel` becomes `rb` in `ForCart` and `ForCartMass`.
- `dd` becomes `pointCount`.
- `distence` becomes `distance`.
- `SetMistake` becomes `MoveOrRotate` in `Sample`.

`SetMistake` is private, but I still need to search for any call by string before renaming it.

The edge case to keep is the order: unparent the balloon first, then destroy the cart. Every edit is a pure rename, so nothing new needs testing. The check is that the project compiles and that a cart with an explosive item still leaves its balloon behind.